In the WPF enumeration control, if writing the selected entry to the enum node throws, the control keeps ignoring later Updated callbacks until some update cycle happens to reset its state. A failed write should leave the control responding to node updates normally again.

Before writing the selected entry to _enumNode, the code sets _skipCallback to true so the Updated callback that our own write triggers is ignored. That only works if the write completes and the callback consumes the flag. When the write throws, we land in the catch, which only logs at debug level. The flag stays true, and the next genuine node update from outside gets swallowed. The existing comment even admits this and relies on some later cycle to clear it.

The smallest correct fix is to reset _skipCallback to false in the catch before logging. I prefer that over a finally block. On success the flag still has to stay set until the callback sees it, and a finally would clear it too early. The comment also needs to say the catch now clears the flag. A test should force the write to throw and then check that the next Updated callback is handled, not skipped.